The PvP tournament history request handler passes its error codes to NGCErrorCodeMgr with casts that do nothing, and so do its sibling handlers. Remove that clutter so the web-request classes read the same way. Error handling must not change.

In the result handler, a failed response calls NGCErrorCodeMgr.Instance.Process with (int)webData.ErrorCode and (FLWCFWeb)this. A missing response calls it with (int)UNKNOWN and the same (FLWCFWeb)this. The class already derives from FLWCFWeb, so that cast adds nothing. ErrorCode is probably already an int, since NGCWCFWebMapStoryEntry passes webData.ErrorCode with no cast. I still need to confirm its declared type, and check that no Process overload would be picked differently once the cast is gone.

I keep the (int) on DefineNGCGamePlay.WEB_API_RESULT_ERROR_CODE.UNKNOWN, because an enum does not convert to int implicitly. The same cleanup goes into the last-week history, post, rank and map handlers, and the item handlers drop their (NGCItemEquip) casts, so they all match. This is a pure refactor. A test should check that both failure paths still reach Process with the same code and the same request object.